When a batch repair contains a file that fails to unpack, saving that failed file can produce output built from the previous file's extracted content. A failed file should never inherit another file's content. Each file has to stay tied to its own extraction, or it risks getting data from an unrelated document.

Each file in the batch is extracted into its own GUID-named folder, strRepairedPath. Today m_strDeflatedOOXMLPath is assigned only when SysZipUtility.Decompress returns true. The comment there even notes that after a failure the field still points at the previous file's folder. Later steps, probably including SaveFile, read from m_strDeflatedOOXMLPath. So a garbage file that follows a good .pptx gets saved with the good file's parts. I could clear the field on failure instead. But assigning strRepairedPath before calling Decompress is simpler: the field always names the current file's folder, whether that folder is empty, partial or missing. m_boolStatus still carries the success result. I still need to check whether downstream code copes with a folder that holds nothing, or may not exist at all.

I'll update the comment to describe the new guarantee. The test should repair a valid talk.pptx followed by a plain-text garbage.pptx in ADVANCED mode, then save the failed file. It should assert that Repaired_garbage.pptx either does not exist or contains no ppt/presentation.xml.